The Syrine tool's code has readability problems. In the tutorial positioning it uses a vague temporary name, `temp`, for a world-space point, and in `IsBadOperate` it negates an equality check where a plain inequality would do. Tidy both so the intent is clearer, with behaviour left exactly as it is.

The tutorial branch, taken when `curLevelIndex` is below zero, converts `SelectTool.Instance.TutorialScreenPos` to a world point through the UI camera. It then maps that point into `UITutorial`'s local space and flattens z. The intermediate is called `temp`, which hides that it is a world-space position. Renaming it to `worldPos` makes the screen-to-world-to-local chain readable. `IsBadOperate` returns `!(layer == 12)`. That is equivalent to `layer != 12`, and the direct form reads better.

Neither edit changes semantics. The rename is local to that block, so nothing else references it. The boolean rewrite is an exact logical equivalence, and it still dereferences `hit.transform` just as before. Sibling tools like Spray, BloodBag and ElecSaw get the same kind of cleanup (clearer temporaries, dropped redundant parentheses) to keep the style consistent. No new tests are needed. Existing behaviour, such as a hit on layer 12 not counting as a bad operation, should simply remain unchanged.